The mail reading pack exporter, like the lecturer kit, follow-up centre and preparation sheet exporters, carries its own copy of the report setup. Each copy declares the Mincho font name and font files, registers the font, builds the report context with the trial watermark texts, and writes the PDF under a safe file name, then reads back the size and page count. The diff, rule-set comparison and theme life-map exporters already share this setup. These four should use the same shared setup, so that fonts, trial labels and file output stay consistent and are maintained in one place.

Today MailReadingPdfExporter declares a private FontName ("ZiweiMincho") and a list of three bundled ShipporiMincho files. In Export it creates the output directory, calls PdfFonts.EnsureRegistered against resources/fonts under AppContext.BaseDirectory, and builds a PdfReportContext. That context takes the profile or ZiweiBranding.DefaultProfile, the trial flag, the resolved design theme and the two trial strings. At the end it makes a safe file name, generates the PDF, counts pages with PdfPageCounter and takes the file length from FileInfo. The lecturer kit, follow-up centre and preparation sheet exporters repeat these same lines, and ReportPdfParts already provides the context and write steps for the diff, comparison and life-map exporters.

I can drop the local font constants and replace the setup with ReportPdfParts.CreateContext(profile, isTrial, designThemeId). I can replace the ending with ReportPdfParts.Write(document, outputDirectory, rawFileName), which returns path, size and page count. The raw name passes through unchanged, with the customer name, timestamp, "メール鑑定" and category label, and I expect Write to sanitise it, as the copies did. I still need to check that CreateContext creates the output directory, registers the same three fonts under the same name, and uses the same trial strings. Otherwise behaviour would quietly change. The result message and DateTimeOffset.Now stay as they are.

The same change goes into the other three exporters, and the ReportPdfParts header comment should list them all. A test should check that a mail reading export still produces a file in a directory that did not exist before, with a sanitised name. It should also check that the reported size matches the file on disk and the page count matches the document, for both trial and non-trial runs.